The main menu still calls game-center and top-banner methods from an older API that no longer exists in its current form. These are the achievements button, the leaderboards button and its in-game fallback, and the name check run after a screen switch. It also still imports two namespaces it no longer needs. The menu should compile against the current services again. It should open the system achievements and leaderboards UI when they exist, and otherwise fall back to the in-game leaderboards panel on the easy campaign board.

Right now MainMenuScreen calls Valbezo.UserGameCenter.Instance.OpenAchievements() and OpenLeaderboards(0) when HasExternalSystemUI reports a system UI. When there is none, it calls setTitleAndReload on the LeaderboardsScreen with ELeaderboardsBFF.E_LEADERBOARD_CAMPAIGN_EASY and then switches panels. onSwitchFinished calls TopBannerScreenEvents.CheckFacebookName(). The file also has using directives for RALREREX and Valbezo.Vic. Those old entry points are probably renamed elsewhere, so the file needs to follow them.

I'm switching to ShowAchievementsUI and ShowAllLeaderboardsUI. The new leaderboard call takes no index, so it opens every board instead of board 0. That fits a button that is meant to show all leaderboards. On the fallback path I call setTitle with the easy campaign value. The comment already says the title is set before the switch so the panel opens loaded. I should still check that the screen's own activation reloads it now that the reload is no longer explicit. For the banner I call CheckName(false). The meaning of that false argument, probably whether to force a prompt, needs a look in TopBannerScreenEvents so that nothing pops up unprompted after every switch. I drop the two unused usings and keep Valbezo.Game.

A test should cover three things. With a system UI available, each button calls the Show* method and never opens the in-game panel. Without one, the panel opens titled on the easy campaign board. After a switch finishes, the name check runs once with false.